The device reading parser stores the meal-period code in a local variable misspelled as "peroid". The spelling should be fixed so the code reads correctly and is easier to search and maintain. This is a cleanup, and the parsing behaviour must stay exactly the same.

The parser cuts fixed-width fields out of the result string. It takes two characters starting at index 22 into a local named `peroid`, then compares that value to "00", "01" and "02" to set `data.Flags` to `DataFlags.None`, `BeforeMeal` or `AfterMeal`. As the comment says, any other code leaves `Flags` at its default. The only problem is the misspelled name, which gets in the way of searching for "period" and looks careless next to that comment. I am renaming it to `period` at the declaration and at all three comparisons, and changing nothing else.

The variable is local, so there are no callers to update. I am doing similar naming cleanups elsewhere in the same pass: dropping a stray namespace alias and renaming `dirCat` to `catalog`. None of these should change behaviour. If there is a test here, it should check that period codes "00", "01" and "02" still map to the same flags and that an unknown code still leaves `Flags` unchanged.